In the frame timer's wait loop, a local variable carries a leading underscore as if it were a field, and the computed sleep time is held in a cryptic two-letter variable. Both should get clear local names that follow the project's naming conventions, so the pacing logic is easier to read. Behaviour must stay the same.

The frame loop creates a HighPrecisionTimer in a using declaration named _waitTimer. The underscore prefix is normally used for fields, so a reader may look for class state that does not exist. A few lines later, sleepTime is truncated to whole milliseconds into st. The loop calls the timer's Wait only when st is greater than 2. Otherwise it falls through, which covers a negative value when the loop is behind. I plan to rename these to waitTimer and sleepMilliseconds. The second name says both what the value is and its unit, which sleepTime alone does not, since sleepTime is the TimeSpan.

This is a pure rename, kept inside the method. The int cast, the greater-than-2 threshold, the Wait call and the disposal scope stay exactly as they are. No other file refers to these locals, so nothing else needs updating. I should still check that neither new name clashes with another local in the same method. Behaviour does not change, so no new test is needed. Existing frame-pacing tests, if there are any, should still pass unchanged.